The renaming helpers in RichTextBoxHelpers do not build against the current RenamingDataset. The result factory still reads a Name property that the dataset no longer exposes under that name, since the original dataset name now sits in OriginalName. The colour-conversion call in the rich text output is also ambiguous. Both need fixing so the renaming results log and the undo dialog compile and report the correct previous name.

The success result factory in RenamingResultInfo validates renamingDataset.Name and copies it into PreviousName, and the error factory also copies it into PreviousName. RenamingDataset now keeps the dataset's pre-rename name in OriginalName. The executor code sets OriginalName from the split SDE name, and the rename operation and duplicate-name check already read OriginalName. So these factories have to use OriginalName for the success factory's null check and empty check, and for PreviousName. The ArgumentNullException and ArgumentOutOfRangeException behaviour stays the same, including the existing message text, which still says "new name". I leave that wording alone, and NewName still comes from renamingDataset.NewName.

Separately, the colour parsing calls ColorConverter.ConvertFromString and casts the result to Color. With Windows Forms types also in use around this code (the undo dialog uses System.Windows.Forms.MessageBox), the bare name is probably ambiguous with System.Drawing's ColorConverter. I fully qualify it as System.Windows.Media.ColorConverter so the cast to the WPF Color matches the SolidColorBrush it feeds. Qualifying the name is less invasive than an alias or dropping a using.

A test should check that CreateSuccessfulResultInfo and the error variant take PreviousName from OriginalName, and that CreateSuccessfulResultInfo throws when OriginalName is null or empty. Appending a coloured line with a hex colour string should still produce a Run with the expected brush.